The total count on the issue assignee filter is wrong when Closed is not among the selected issue statuses. It should then count only the assignees whose status is not Closed, and count every assignee when Closed is selected. Today the unselected case is decided by comparing each assignee's status against a user status, Deactivated, by position. That does not match what the filter means. The total should be correct both when the filter is first built and after any later assignee or status change, so users see a count that fits their status selection.

The assignee filter total is set in two places in IssuesFilterService: once when the filter is created, and again inside the subscription that reacts to assignee or status changes. Both use the same rule. If IssueStatusFilters contains IssueStatus.Closed, the total is the full IssueAssigneesWithStatus count. If not, the total counts entries where a.Status <= UserStatus.Deactivated. The surrounding comments say the count depends on whether Closed is selected, so the rule is meant to exclude closed ones. Instead it compares against a value from a different enum and relies on the order of that enum's members. The status on these entries is probably an IssueStatus, so this ordering comparison against UserStatus is probably a mix-up of enum types, not an intended rule.

My fix is to count the entries where a.Status != IssueStatus.Closed. That states the intent directly and no longer depends on how any enum is ordered. I could instead pick some other ordering bound within IssueStatus. But that would still break silently if members were reordered or added, and the comment names Closed as the selection that decides the count. I'll update the comment where the filter is created to say "status is not Closed". Both expressions must change together, or the total would shift after the first update. The label resolver, including the unassigned id case, stays as it is.

Tests should pin down three things. With Closed selected, the total equals all assignees. Without Closed, entries with a Closed status are left out and every other status is counted. Toggling Closed in the status filter, or changing assignees, recomputes the total through the subscription.